The package installation window can only reach one fixed package repository, and the login it uses is a placeholder rather than real credentials, so the online search and download cannot work against a real server or a local test repository. The address, user and password should come from the settings PACKAGE_REPOSITORY_URL, PACKAGE_REPOSITORY_USER and PACKAGE_REPOSITORY_PASSWORD. The search should also return the newest matching package, and the download link should point at the configured repository, so the flow can be tested end to end.

Today JFrogService keeps the base address in a constant, and the AQL search address is a static readonly field built from it. The user name and password are constants holding placeholder text. GetLatestDownloadUri runs the query through GetJFrogMessage and takes LastOrDefault of the results. It then builds the download link from a second, separate copy of the host string instead of from JFrog_Url, so the same host is written in two places.

I want all three values to come from environment variables. I will turn JFrog_Url, JFrog_UserName and JFrog_PassWord into static properties that read the variable each time they are used. JFrog_Aql has to become a property too. A static readonly field would capture the address when the type is first loaded, and a test fixture that sets the variables later would never see them. I will trim a trailing slash from the URL so the combined paths don't get a double slash. The download link should be built from JFrog_Url, which removes the duplicated host. If PACKAGE_REPOSITORY_URL is unset, the URL becomes null and the request address collapses to a bare path. That case should fall into the existing catch, which probably returns null, but I still need to check that.

The results should be sorted newest first, so I will switch to FirstOrDefault. I need to confirm that the sort order in the query built before GetJFrogMessage is descending by modification time. The tests should pin down several cases. Shared libacp should resolve to the newer of two shared versions, and non-shared libacp to its only version. A package with no matches should return null. The link should carry the configured base address and repo, and downloading it should give back the exact bytes of the file.